Several helpers in this module still call out to routines with opaque three-letter names: kkv, grz and klh. Whoever reads the string-construction helpers or the CDWFSectionInstance setters cannot tell what those calls do without digging into each one, and the doc comments repeat the same meaningless names. The wanted outcome is that these routines carry descriptive names, so each call site says what it does: constructing a DWFString copy, assigning a character range to a string field, reading a DWFString's buffer. The comments should match. Behaviour must not change at all.

Right now ConstructStringFromSource, AssignStringWithCleanup and a third similar helper each guard on a null destination pointer and then call kkv(dest, src, 1) inside a try block. They set constructed = true afterwards and handle cleanup in finally. The section-instance setters SetSectionId, SetNodeId and SetRenderRef call grz to write into a std.oq string at offset 0, 28 or 56 of the instance. The std.oq overloads pass start 0 and count uint.MaxValue. The DWFString overloads get a char pointer from klh, scan to the first '\0', and pass that pointer and length to a pointer-and-length overload of grz. The logic is fine. The problem is only that kkv, grz and klh say nothing about their purpose, and the summaries for ConstructStringFromSource and AssignStringWithCleanup name kkv directly.

The same cleanup is going on in other files in this pass. hpb, hpf and hbk become UninitializedCopyInstancesTagged, UninitializedCopyNodesTagged and DestructHolder. jer, jgc and gva become BeginExport, GetNodeListHandleTarget and GetStoryboards. I want these three to follow the same convention. I choose ConstructDwfString for kkv because it builds a DWFString in place from another one. I choose AssignStringRange for grz, since both overloads assign a span of characters. I choose GetDwfStringBuffer for klh, since the setters treat its result as the start of a character buffer.

I could add thin wrapper methods with good names and leave the old ones in place. Renaming the definitions and every caller is better. Wrappers would keep the cryptic names alive and give each routine two entry points. A rename is mechanical, and the compiler reports any call I miss. I should do the rename with symbol-aware tooling rather than text search. Three-letter tokens like grz or klh could turn up inside other identifiers or strings, and a blind replace would corrupt them.

grz has at least two overloads here: one taking (std.oq*, std.oq*, uint, uint) and one taking (std.oq*, char*, uint). Both must move to AssignStringRange together. If only one moves, overload resolution silently changes or fails. I also need to confirm that no existing method is already called ConstructDwfString, AssignStringRange or GetDwfStringBuffer with a signature that would clash with or capture these calls. Module1 is a partial class spread over many files, so a collision could be anywhere in it. The kkv call passes a literal 1 as its third argument in every site here. I keep that argument as it is; the rename does not touch it.

Other things that need updating: the definitions of kkv, grz and klh themselves, wherever they live in Module1. Also any other callers outside this file, and any tests that reference the old names, as the test file referencing jgc already had to. The doc comments for ConstructStringFromSource, AssignStringWithCleanup and the DWFString SetSectionId overload should name the new routines, so the prose matches the code.

Since behaviour must stay the same, the existing tests should pass unchanged apart from the name updates. A useful test pins down the setter semantics through the new names. Setting a section id from a DWFString holding "ab\0" should give a length of 2. An empty string should give zero. The node id must land at offset 28 and the render reference at offset 56. For the construction helpers, a null destination must be skipped and still count as success.